The fling mutator and its neighbouring gameplay code have accumulated small readability problems. A method that works out fling force and direction is named as if it returns them, though it actually stores them. A ternary assigns to its own target inside each branch. The interactive-type property hard-codes its value. Elsewhere there are typos such as "Grestest" and "optionInex", and redundant casts. These should be tidied without changing any gameplay.

In FlingMutator, the InteractiveType getter returns the literal Mutator.InteractiveTypes.FlingMutator rather than a stored value. I want it to read from an interactiveType field instead. Before relying on that, I need to check where the field is declared and that it is set to FlingMutator, or the selection wheel and the SelectedPowerUp check in ToggleTiles will misbehave. ToggleTiles writes `player = ...` inside each arm of the ternary that already initialises player. It works, but it is confusing, so each branch should yield only the expression. GetFlingVariables computes flingForce and flingDirection from the pressed cell and the mouse position and writes them into fields. A "Set" name describes that honestly.

Renaming a public method means every caller has to follow: the two internal call sites, and Cell's joining-client path that runs before TakeTurnServerRpc. I still need to search the project for other references, including any inspector-wired events in scenes or prefabs that bind by method name, because those would break silently. The companion cleanups are typo fixes, dropping `(bool)` casts on Unity objects, removing `selectable ? true : false`, and sizing the SelectionWheel array from InteractiveTypes.Count. All of these should leave behaviour identical. A test should confirm that a fling mutator still reports FlingMutator as its interactive type, and that a joining client flinging still sends non-zero force and direction to the server.